The debug-key test checks the stored "Mode" preference against the bare numbers 0 and 1. Nobody reading it can tell which game mode each number stands for, and it would silently break if the mode values changed. The assertions should name time trial and race explicitly.

In the debug-key test, pressing T and then R is checked by comparing PlayerPrefs.GetInt("Mode") with 0 and then 1. Those numbers only make sense if you already know that 0 means time trial and 1 means race. That mapping lives in Globals.eGAMEMODE. If someone reordered that enum, the assertions would test the wrong thing without any compile error. I'll compare against (int)Globals.eGAMEMODE.TIMETRIAL and (int)Globals.eGAMEMODE.RACE instead. The cast is needed because the preference is stored as an int.

The same magic numbers appear across the suite. They are in the menu tests, the race and flythrough tests, the choosing tests and the boot tests, and they should all switch to the enum. The shared StartRace helper in RaceWorld takes its mode as an int that defaults to 1. Changing it to take Globals.eGAMEMODE with a RACE default lets callers pass a named mode, and the helper does the cast when it writes the preference. Test behaviour should stay identical. The T key should still give time trial and the R key should still give race.